The core test suite does not yet cover two behaviours that other code relies on. An event type defined in the framework itself, such as PGEvento_IniciarServicio, should round-trip through serialization and deserialization via the type table without anyone registering it first. The subclass listing helpers should also report it under PGEvento. Separately, CreadorFactory should, after initialization, build the right ICreadorFactory implementation for a given key and return nothing for an unknown key. Both need regression tests so future changes cannot silently break them.

The existing core tests check that an object serialized from the test assembly can be read back through the type table, the way the TCP reader cuts it. Nothing covers a type that lives in the framework assembly, and nothing exercises CreadorFactory. I want a real framework event, not a test-defined subclass, because the point is that it is found without explicit registration. I'll serialize a PGEvento_IniciarServicio with an IDServicio and a Descripcion, then deserialize it through PGObjetoSerializableXML.Deserializar. I'll assert that the concrete type comes back, that IDServicio survives and that the GUID matches. I'll also check that both ListarSubClases(typeof(PGEvento)) and ListarTodasLasClasesConHijas include it, since those listings probably feed the same lookup.

For the factory I'll declare two small ICreadorFactory implementations in the test file. One uses a string key and the other an integer key. That way the test shows the lookup compares keys as objects and does not assume strings. After Initialize, each key should yield its class and an unregistered key should yield null. Initialize probably discovers implementations by scanning loaded types. I still need to confirm that it reaches the test assembly and that "uno" and 2 don't collide with keys already used elsewhere in the project.

The file needs usings for PelveBex.Clases.Patrones and PelveBex.Eventos. In the window-handling code nearby, the fully qualified global::PelveBex.Utilidades.PGUtilidades calls can be shortened to PGUtilidades, which that file already uses unqualified. This is a tidy-up only and does not change the icon handling.